Scanning a web application's content database returns one result object per site collection, but every result reports the same path: the last site collection scanned. Opening a site collection or web that does not exist also reports success, leaving later operations with no valid site or web. Each scan result should carry its own correct site-collection path. A failed lookup should return false with a clear error. Site and web objects that are enumerated but not kept should be released so that scans do not hold resources longer than needed.

In the scan loop every serverObject gets its sContentPath by first calling SetSiteCollection on spObject.sContentPath and then assigning that same instance. All results therefore share one path object, and when the loop ends each of them reads the last site collection's relative path. The old comment says this directly. The fix is for each result to get its own CVSPUtilsNamespace.CVSPPath, built from spObject.sWebAppUrl with empty remaining parts, with SetSiteCollection called on that new instance. I could copy or clone the shared path instead, but I can't tell that a copy method exists. The constructor form is explicit. I should still check that these constructor arguments match how spObject's path was originally built. The SPSite in that loop is only used to read Url and ServerRelativeUrl, so I dispose it after each use.

The open-site method walks the site collections and compares m_currentObject.sContentPath.GetSiteCollection() with ServerRelativeUrl. If nothing matches, m_spSite stays null and the method still returns true. The web lookup works the same way with m_spWeb. After the elevated delegate finishes, I check for null, call SetLastError with "Site collection not found" or "Web not found", and return false. Inside the loop, any site or web that reaches the comparison and does not match gets disposed. The one that matches is stored and must not be disposed. Callers that relied on a true return with a null result probably need a look.

Tests should check three things. First, scanning several site collections gives distinct, correct paths. Second, an unknown site or web returns false with the matching error message. Third, a match still sets m_spSite or m_spWeb and returns true.